In the validation code that checks network node station numbers and network connection device numbers, each catch block builds an empty SortedList and passes it as the last argument to LogValidationError. That local is called addressList, but it holds no addresses. It is the parameter collection for the logged error. The name misleads anyone reading these handlers, because it suggests a link to the address and device-number lists nearby. I want the local named for what it is, with no change at all to what gets logged or when.

There are four catch handlers: two in the station-number check and two in the device-number check. One of each pair catches FormatException or OverflowException through an exception filter, and the other catches ArgumentException. Each one creates a new, empty SortedList named addressList and hands it to iLogError.LogValidationError as the last argument. Nothing is ever added to it. Then it records the offending value in logErrorNodeAddressList or logErrorDevNumList.

The trouble is only the name. Next to logErrorNodeAddressList and nodeAddress, a variable called addressList reads as if it tracks addresses, maybe even the same ones. Its only job is to be the parameters argument of the logging call, which for these messages happens to be empty. Someone skimming the code could think the empty list is a mistake and that addresses were meant to go into it. Naming it parameters makes its role clear and removes that false lead.

I could also merge each pair of catch blocks, since their bodies are identical, or pull the repeated DataRow lookup into a local. Either one would shrink the code. But the ask is just clarity of naming, and reshaping the exception handling widens the review for little gain. I will keep each handler's structure, its filter and its message strings exactly as they are, and rename only the local in all four places so they stay consistent with each other.

The rename is local to each catch block. Each block declares its own variable in its own scope, so nothing else refers to these names and no other code has to change. I still need to check that no enclosing scope already declares a local called parameters, because C# rejects a nested local that shadows an outer one. If the surrounding method uses that name, I would pick a different one. The logged values stay the same: severity, timestamp, category, the key built from the table name, the ID and the _NodeAddress or _DeviceNumber suffix, the code 300001, and the message text. The argument is still a fresh empty SortedList.

Since behaviour does not change, a test should only confirm that. For an invalid station number and for an invalid device number, LogValidationError should be called once with the same key, code and message as before and an empty parameter collection. The bad value should still land in logErrorNodeAddressList or logErrorDevNumList. A successful compile covers the shadowing concern.